On the guest list page, the Single, Couple and Family buttons all run the same party-type command, but that command cannot tell which button was tapped. Choosing a party size should record the option the user picked and style the matching button as selected.

Right now the page builds three buttons in the PartySizeOptions grid, and each one binds Button.CommandProperty to the same SelectPartyTypeCommand. Each button also binds its style to its own property: SingleButtonStyle, CoupleButtonStyle or FamilyButtonStyle. Since no button supplies a CommandParameter, the command always receives null. The view model therefore has no way to know whether the user meant Single, Couple or Family, so the selection and the style highlighting cannot follow the tap.

The simplest fix is to give each button a constant CommandParameter equal to its label: "Single", "Couple" and "Family". One shared command stays in place, and the page does not need three separate commands. The strings have to match exactly what the command's handler expects. I still need to check the view model's handler for that casing and for how it handles null or unknown values. A test should invoke each button's command and confirm that the selected party type and the three style properties change to match.